Two problems show up in the HUD. The level clock reads "1:60" one second after starting at "2:0", and "0:60" after "1:0". It should go straight to "1:59" and give each minute exactly sixty seconds. Also, going home from the pause popup can trip over objects tagged "doDestroy" that are children of other tagged objects, because they are already gone with their parent. Leaving the level should remove both cleanly.

The HUD tests currently lock in the "borrowed minute" display. After one second of play, both the resume path and the home-then-cancel path expect TimeText to read "1:60". I'm fixing the timer so a minute rolls straight from 0 to 59, and the expectation in both places becomes "1:59". The timer tests move the same way, and the first "wait 1" in them now lands on "1:59". The countdown code itself is probably in the level's timer script. It still needs a look to see where the seconds value wraps to 60 instead of 59.

For the home button, GamePlayTapBehaviour walks every object and destroys the ones tagged "doDestroy". If a tagged child was already destroyed along with its tagged parent, then reading o[i].tag on it fails. The simplest guard is a liveness check on o[i] before touching the tag. I prefer that to reordering or collecting roots, because the loop stays as it is. The test should give the "Carried" object a tagged child, "CarriedChild", and assert that neither is still shown after Pause_HomeButton, with the scene still reaching WolfSelection.